The device configuration window's constructor sets its window icon through a redundant explicit cast, which in turn keeps an otherwise unused media namespace import. As part of a wider cleanup of needless casts and dead locals, the icon assignment should read plainly.

Right now the constructor assigns this.Icon by taking the result of BitmapFrame.Create on the "IconUrl" URI from IQToolResourceManager and casting it to ImageSource. A BitmapFrame is already an ImageSource, so the conversion is implicit and the cast adds nothing. As far as I can tell, that cast is the only reason the file imports System.Windows.Media. BitmapFrame itself comes from System.Windows.Media.Imaging, which stays. Once the cast is gone, the plain Media using becomes dead and I can drop it too.

Behaviour should not change. It is the same object, the same URI lookup, and it is still set right after InitializeComponent. I still need to check that nothing else in this file, such as a Brush or Color, depends on System.Windows.Media before I remove the using. The compiler will flag it if something does. No new test is needed. A build plus opening the window and seeing the icon is enough. The same cleanup runs through the related files, such as the TraceObject cast, the single-use AppDomain local and the dead assembly local.